The Building Book external commands name their command and project enum values inconsistently. Examples are eCategoryAssignment, eBBProject, PROJECT_BUILDINGBOOK and BBI. Some commands also share one value: show and hide material IDs both use eMaterialIdVisibility. Each command should carry its own distinct, consistently named identifier and one project value, so code that keys on the active command can tell them apart.

Today BrxCategoryAssignmentCmd sets mCommand to Commands.eCategoryAssignment and passes Projects.eBBProject to init. Its sibling commands use a mix of styles for the same project: eBBProject, BBI and PROJECT_BUILDINGBOOK. The show and hide material-ID commands share one enum value, so anything that inspects the Command property cannot distinguish them. The plan is one "k" naming scheme, with Commands.kBuildingbook_* per command and a single Projects.kBuildingBook. In this file the command becomes kBuildingbook_CategoryAssignment and the project becomes kBuildingBook. I'm not adding aliases, because keeping old names alongside new ones would keep the inconsistency alive.

The unused Autodesk.Revit.UI.Attributes using comes out here and in the siblings, since the attribute types come from Autodesk.Revit.Attributes. The enum definitions and every other reference need updating together. That covers the base command's default, now Commands.kNone, and any switch statements or lookups keyed on the old names, which still need a look. A test should check that each command reports a distinct Command value and that init receives kBuildingBook.